The sort comparer for outline glow renderers returns 1 when two renderers are the same distance from the camera. That breaks the comparer contract, since swapping the arguments gives the same answer. It can make sorting unstable or inconsistent. Equal distances should compare as equal.

Compare orders renderers by their distance from Camera.current, with farther ones first. If disFromCameraX is greater than disFromCameraY it returns -1. Every other case falls into a bare else that returns 1, and that includes equal distances. So Compare(x, y) and Compare(y, x) both return 1 for a tie, and Compare(x, x) is not 0. That is an inconsistent ordering for IComparer, and a list sort can behave erratically or throw on it. The doc comment even says that equal distances "still return 1".

The fix is to turn the else into an explicit check for disFromCameraX < disFromCameraY that returns 1, and fall through to return 0 otherwise. I keep the structure rather than rewriting it as a CompareTo call on the distances. That way the early exit when Camera.current can't be read stays untouched. I'll update the summary to say equal distances return 0. Tests should cover three cases: a pair at equal distance gives 0, a renderer compared with itself gives 0, and swapping a farther/nearer pair flips -1 and 1.